Creating a profile view through the Dynamo node in the Autodesk.Civil.DynamoNodes namespace is unreliable in two ways. The duplicate-name check scans every object the current transaction holds, not the profile views that exist in model space, so the rename can be wrong. When the Civil 3D creation call fails, the node logs the exception and then still wraps a null profile view, which misbehaves downstream. Names should be de-duplicated against the profile views that actually exist in the drawing, and a failed creation should return null.

The node counts existing profile views whose Name starts with the requested name before it calls ProfileView.Create. It does this with dc.Transaction.GetAllObjects(), cast to DBObject. That only enumerates objects already opened in this transaction, so profile views already in the drawing but not opened here are probably missed. The count feeds the " - (n)" suffix. An undercount can produce a name that collides, or a suffix that does not match the comment's example, where "PV" and "PV - (1)" give "PV - (2)".

I'll open the BlockTable from dc.Database.BlockTableId and then the ModelSpace record, both for read. Then I'll enumerate its ObjectIds, open each one for read, and keep the same ProfileView and StartsWith filter. Iterating model space reflects what is really in the drawing, and it avoids some broader database-wide scan. Opening every model-space entity just to test its type is heavier than needed. Filtering on ObjectClass first would be cheaper, but I'll keep the existing type check for the same semantics. StartsWith still counts unrelated names that share a prefix, such as "PV2" for "PV"; that behaviour is unchanged. Profile views outside model space are not counted, which is probably fine.

The second issue is that the catch block only logs, so pv stays null. Then `new ProfileView(pv, true)` is constructed anyway. I'll return null early when pv is null, and update the comment to say null is returned. Tests should cover three things: a drawing that already holds "PV" and "PV - (1)" yields "PV - (2)"; a fresh name stays unchanged; and a forced creation failure makes the node return null instead of a wrapper.